The rendering panels are full of explicit casts that convert values to the type they already have, such as casting a radio button's Checked state to bool. They add noise and suggest a conversion that never happens. The code should read plainly while behaving exactly as it does now.

In this method, each of the effect radio buttons is compared against ViewModel.ShadowOnly, and only the one that differs gets assigned. Each comparison wraps m_effect_shadow_rb.Checked or m_effect_material_rb.Checked in a (bool) cast. The property is probably already a plain bool, so the cast changes nothing. The same pattern probably runs through the other rendering sections: radio button handlers that cast Checked before giving it to the view model, SetParameter calls that cast azimuth or Intensity to double, and WriteSunData given a SunData cast of m_sun_data. I remove the casts and keep the comparisons and assignments as they are. That way the two buttons still end up opposite each other and are written only on a mismatch.

The one thing to confirm before dropping a cast is that the static type really matches. If Checked were a nullable bool, dropping the cast would still compile, because the comparison lifts to bool?, but the meaning would change. That needs a look at the control type. The same goes for azimuth and Intensity: if either is a float or an int, SetParameter could store a different variant type without the double cast. No new tests are needed. The existing shadow/material toggling and the intensity parameter round-trips should stay the same.